The hotel segment quality check passes any booking with only one hotel segment, even when that hotel has no confirmation number. Only a booking with no hotels at all should skip the check, so that a single unconfirmed hotel is flagged before the booking goes out.

HotelSegmentPnrValidator.Validate returns true whenever booking.HotelSegments.Count() is at most one, so confirmation numbers are only checked when there are two or more hotels. The comment even documents this. I'll lower the early exit to "fewer than one" so a lone hotel is checked too. A fresh HotelSegment probably has a null ConfirmationNumber rather than an empty string. Once single segments reach the All check, calling Equals(string.Empty) on null would throw instead of failing the check, so I'll switch to string.IsNullOrEmpty. The comment must also be updated to describe zero segments.

The test builds a BookingFile with one default HotelSegment and asserts that Validate returns false. That pins down both the boundary and the null case. The validator is internal, and the validation service depends on a booking file service that needs WPF. So the test loads the validator type by name from the IPnrValidationService assembly, creates it allowing a non-public constructor, and invokes Validate through reflection.